Comparing two documents side by side hangs the editor on Mono, while it works on Windows. When a compare result is shown, the partner grid never finishes updating and the UI stays frozen. Showing compare results must work on both runtimes, with both grids updated and CellWriter kept suspended until both sides are done.

Today the compare path posts the partner's ShowCompareResult to otherGrid with BeginInvoke, then shows this side's result, then blocks on EndInvoke. Both grids live on the same UI thread. Windows Forms happens to run the pending delegate inside EndInvoke, so it works there. Mono's EndInvoke just waits on the thread that would have to run the delegate, so it deadlocks. The fix is to give up on overlapping work that never really ran in parallel. I show this side first, then call otherGrid.Invoke synchronously inside the existing try/catch. Invoke on the owning thread runs the delegate right away on both runtimes, so CellWriter still stays suspended until both sides finish. The order changes, partner second, and I update the comment to say why.

Separately, the highlight path does MoveToParentIfHidden and then a long ApplyCell call. I fold that into HighlightNode(node, false), which probably needs adding or checking elsewhere so it does the same thing. A test should show the compare finishing without hanging and both grids holding their results.